The table-name query methods (Count_by_TableName, GetAll_AsNoTracking_TableName, GetAll_AsNoTracking_Top_by_TableName, FirstorDefault_by_TableName) only work when the predicate uses literal values. A filter that uses a local variable, such as `a => a.Name == arananAd`, does not return the right rows. Callers need to filter these tables with runtime values, not only hard-coded ones.

Each of these methods builds a query on the DbSet, turns it into SQL with `ToString()`, swaps the entity type name for the real table name, and runs the text through `_db.Database.SqlQuery<T>` with no parameters. Constants in the predicate end up in the SQL text, so the existing test with literal names passes. A captured local, though, is a member access on the closure object. The provider probably renders it as a parameter placeholder, and since no parameter value is ever supplied, the raw SQL fails or matches nothing. Passing the parameters along would mean getting them out of the provider, and the ObjectQuery route is awkward. So I rewrite the expression before calling `ToString()`. An ExpressionVisitor finds member accesses on a ConstantExpression, evaluates them, and puts a constant in their place. It skips IQueryable-typed members so that nested query sources stay as they are. Because the base visit runs first, chains like `x.Prop.Field` fold outward into one constant.

While I'm in these four spots, I'll also tighten the table-name swap. Right now it replaces the bare type name anywhere in the SQL, which can also hit a column or alias that contains that text. Matching the bracketed form avoids that. The test should pin down a captured variable across all four methods, including paging with top and skip.